When the bag window opens, its title bar shows the wrong amounts of bound coin and bound diamonds. It should show the values the server sends in its coin sync message, so players see their real bound balances.

Today GCSyncCoinHandler writes the synced values into pool.Money under several types. That includes m_BindMoney under slot 2. It never writes m_BindYuanBao anywhere, and it never fills MONEY_BOUND_SILVERCOIN or MONEY_BOUND_ZUANSHI. Per the comment I'm adding, UIBagCtrl reads the title's bound coin and bound diamonds from those two types, so whatever they hold is probably stale or left at the default. The fix is to also store m_BindMoney under MONEY_BOUND_SILVERCOIN and m_BindYuanBao under MONEY_BOUND_ZUANSHI. I keep the existing slot-2 write because other readers may still use it. I'm choosing not to change the bag to read slot 2 instead, because that leaves the diamonds missing entirely. The third title currency, system points, comes in no message, so I leave it alone.

A test should send GC_Sync_Coin with known bound values, such as 500 and 30. It should wait for MONEY_BOUND_ZUANSHI to update, open the bag, and check the Money0 and Money1 labels. Afterwards it should send a message without those fields to restore state.